IsBeSetted does not mark a name as assigned when it is the target of a remainder assignment (`r %= 2`) or a nullish assignment (`u ??= 3`). The other compound assignments already count as assignments. Both operators write to their target, so analysis that depends on IsBeSetted gets the wrong answer for those names today.

Assignment detection in the code-DOM library switches on the operator string and lists the compound operators that count as writes. The list covers "-=", "*=", "/=", "&=", "|=", "^=", "**=", "&&=", "||=", "=" and the shift forms, but it does not include "%=" or "??=". So when a name is on the left of either of those, IsBeSetted stays false. I assume the tokenizer already produces both as single operators. I should still check that "??=" is not split into "??" and "=", because if it were, adding a case would change nothing.

The fix is two more case labels in the existing list. I am not adding a separate check, so every assignment operator stays in one place. In IsBeSettedFindsAssignedNames I will add `r %= 2; u ??= 3;` to the parsed source and assert that r and u are set. The existing asserts stay as they are, including that a comparison (`w == 1`) still does not count as a write, which keeps new cases from being matched too broadly.